The composite rule class that holds a list of children still refers to an older vocabulary: a base type, two cryptic fields, and geometry and position types whose names no longer match the element hierarchy it belongs to. This makes it hard to read, and it is probably out of step with the rest of the project. I want this class to speak the same language as its base type and siblings. Its behaviour must not change: every operation still forwards to each child in list order, and the empty instance keeps its current values.

Right now RuleCollection derives from BaseRule and keeps a List<BaseRule> of children. Its constructor stores its two integers in fields named fbq and fbr. It overrides ApplyMaterial(GeoPosition), SetScale, ApplyTransform(Transform) and CollectGeometry, and each one just loops over the children. FromDescendants walks every descendant of an XElement, parses each with BaseRule.fbv, and skips null results. The class is a pure forwarding composite, so it carries no logic of its own that a rename could break. What is wrong is only the vocabulary. The names fbq, fbr and fbv say nothing, and the type names no longer line up with the hierarchy this class has to override.

I will rename everything in place so the class derives from SheetElement. The children list, CreateEmpty and FromDescendants all switch to SheetElement, and parsing goes through SheetElement.ParseElement. The first constructor argument goes to Order and the second to Depth. ApplyMaterial becomes SetPoint taking a Point2D2, and ApplyTransform becomes FillBounds taking a BoundingBox4. CollectGeometry keeps its name but its signature changes to ref List<Point2D2> and a BoundingBox4. I could leave a thin alias or adapter base under the old name. That would only keep two vocabularies alive, though, and the overrides have to match the base signatures exactly anyway. I still need to confirm that SheetElement really declares Order, Depth, SetPoint, FillBounds, ParseElement and this exact CollectGeometry signature. Otherwise the overrides will not bind. I should also check whether any caller still uses the old names.

The edge case I care about is argument order. d must land in Order and p in Depth, never the other way round, so CreateEmpty still yields Order 0 and Depth -1 with no children. The storageFiles argument stays unread. The ref lists in CollectGeometry stay shared, so each child still appends to the same output. FromDescendants still recurses through all levels and drops elements that parse to null.

A test should build a collection with distinct d and p and check that Order and Depth receive them correctly. It should also check that CreateEmpty gives 0, -1 and an empty list. Using recording children, it should confirm that SetPoint, SetScale, FillBounds and CollectGeometry each reach every child in list order. Finally, it should show that FromDescendants skips elements that ParseElement rejects.